The duplicate-unit check in the FJ air-unit form is cluttered with explicit decimal casts that add nothing. I want it simplified so it is easier to read. Duplicate detection must behave exactly as before: unit number, refrigerant circuit and indoor/outdoor type must all match.

The FindIndex predicate casts x.unitID and x.refrigID to decimal before comparing them with nb_unitNo.Value and nb_refrigNo.Value. Those Value properties are probably NumericUpDown-style decimals. The ID fields are probably integer types, and C# already converts integer types to decimal implicitly in an equality comparison. So the casts are redundant noise and do not change the result. I will drop them and leave the isIndoor check and the rest of the logic alone. The comment above still describes the rule correctly.

One thing needs checking before I rely on this: the declared types of unitID and refrigID. If either were a floating type, comparing it with a decimal would not compile without a cast, and the build would fail. The compiler therefore confirms the assumption. A test should pin down that an indoor and an outdoor unit sharing both numbers are still accepted, and that an exact match still shows message_airUnitAlreadyExist and leaves newUnit unset.